In the admin support inbox, closing a conversation can close the wrong one. A refresh that lands while the confirmation dialog is open may change the selected conversation. Closing must always act on the conversation that was selected when the admin clicked close.

Right now CloseConversationAsync awaits AskAsync first and only afterwards reads SupportSelected!.Id to call SupportCloseAsync. The confirmation is a real await, so the inbox can refresh while the dialog is open, and that refresh can replace SupportSelected. The close then goes to whichever conversation is selected when the admin confirms, not the one they meant. If the selection is cleared instead, the null-forgiving access probably throws. I'll take the selected conversation into a local before asking and use that local's Id for the close. Other options, like pausing the refresh or re-checking the selection after the dialog, bring in shared state or extra prompts for no gain.

The error handling stays the same: a failed close still sets SupportError and still calls RefreshSupportAsync. A test should make SupportSelected change while AskAsync is pending. It should then check that SupportCloseAsync is called with the original conversation's Id, and that cancelling sends nothing.